If the query fails when loading TV groups or the TV advisors list, the exception escapes an async void method and can crash the app. A failed load should instead leave the existing list untouched, so the UI stays usable.

LoadTvGroupsAsync is async void and wraps its query in try/finally with no catch. Its doc comment says outright that a query failure surfaces from the method, unlike the device data load. Since nothing can await an async void, that exception goes to the synchronization context and probably takes the process down. The TV advisors list load has the same try/finally shape, so it shares the problem. In both methods, _TvGroups or _TvAdvisorsList is only reassigned after the query succeeds, so if I swallow the failure, the previous collection is left in place.

I am adding an empty catch before the existing finally in both methods, in line with how the device data load behaves. Turning them into Task-returning methods would mean changing callers, which needs a look and is a larger change. The finally still resets _LoadingTvGroups and _LoadingTvAdvisorsList. The doc comment has to be updated. A test should force the query to throw and then check that there is no unhandled exception, that the list is unchanged, and that the loading flag has gone back to false.